The method that builds a role's permission string stores the result of CurrentRoleUrhDal.GetPermissionValue in a local variable only to return it on the next line. That extra step adds noise. It should return the value directly, with no change in behaviour.

At the end of this method, GetRolePrivilegesChecked runs twice on CurrentRoleUrhModel. The first pass uses tableLayoutPanelRoles with PropertyCategory.Permission, and the second uses tableLayoutPanelScreenShowRoles with PropertyCategory.SystemInterface. After that, the method asks CurrentRoleUrhDal.GetPermissionValue for a string, puts it in permissionValue and returns it. Nothing reads that local between the assignment and the return, so I can fold it into a single return statement.

The order of the calls stays the same. Both GetRolePrivilegesChecked calls still update the model before GetPermissionValue reads it. The return type and value do not change either, so callers need nothing new. I am keeping the local out rather than adding logging or null handling, because the method had neither before and this is only a tidy-up. No test is needed for new behaviour. An existing check that the returned string matches what GetPermissionValue produces for a given model would still pass.